Zombie pins look too uniform. Every zombie idles on the same clip, the last walk variation never seems to play, and female zombies in one rack can share a skin, while male zombies never repeat one. Each rack should mix both idle clips and every walk variation, and no two zombies of the same sex should wear the same texture. That variety is what keeps the pins from looking cloned.

The integer overload of Unity's Random.Range excludes its upper bound. So Random.Range(1,2) always returns 1 and animToPlay is always "Idle1". In doWalk, Random.Range(1,4) yields 1 to 3, so a fourth walk branch, which the branches below probably include, can never be picked. The fix is to raise each upper bound by one, to 3 and 5. That keeps the existing rNum == 1 test and the walkNum comparisons unchanged, rather than reworking how the clip is chosen. I still need to confirm that doWalk really handles walkNum == 4.

The skin problem is an asymmetry. Both branches pick a random texture index and build a filtered array without it. The male branch then writes that array back to maleTextureIndex, but the female branch never assigns hers to femaleTextureIndex, so the female pool never shrinks and repeats are possible. I'll add the same ToBuiltin write-back in the female branch and reword the male comment to say both pools shrink by one per zombie. One edge case is pool size: if a rack holds more zombies of one sex than that pool has textures, the pick would run out. That depends on how bowlingRoutine fills the pools and needs checking. A test should build several racks and assert that the skins within each sex are distinct and carry the right prefix, and that every zombie has one of the two idle clips enabled.